Form workflows still use the old enum names: `ClientFormState.Pending`, and the preview actions `RenderFormPreview` and `RenderFormPreview2`. Forms should start in a state that clearly reads as a draft. The general actions should carry names saying what they are for, an info view and dev tools. Then tests and the new state model line up with what users see.

This workflow constructor calls `DefineInitialState(ClientFormState.Pending)` before any state gets actions. It then adds a general `UIFormAction(UIActionType.RenderFormPreview)`, plus `RenderFormPreview2` when `featureService.IsDevToolsEnabled()`. The enums are being renamed across the workflow code. The review workflow's default becomes `Draft`, citation's `FilingIssued` becomes `Issued`, and `SubmitMode.Auto`/`Manual` become `Required`/`Optional`. So this file has to switch to `ClientFormState.Draft`, `UIActionType.Info` and `UIActionType.DevTools` or it will not compile. I keep the order the same: initial state first, general actions after. The dev-tools action stays behind the feature check. I'm doing a straight rename rather than keeping aliases on the old names, so one set of names is the only one in use.

The `Pelravel.Responder.App.Services.Records.Model.Form.Workflow` using looks unneeded here, as in the sibling workflows, so I drop it. I should still confirm nothing else in the file relies on it. A test should pin down that a new form starts in `Draft`, that Cancel moves it to `Cancelled` and read-only, and that Restore brings it back to `Draft` and editable.